The email receipt settings tests each open their own SqlConnection to read values back from TRSEmailReceiptSettings. One helper fetches a single setting by field name, and another counts the rows. The shared Servers.Sql helper in the tests can already run parameterised SQL, but it throws away any result, so it is useless for reads. Tests should be able to read a single scalar value through the shared helper. The duplicated connection code should then go away, leaving the tests shorter and more consistent with how they write data.

Right now Servers.Sql opens a connection and binds each argument as an NVarChar parameter named @P0, @P1 and so on. It then calls ExecuteNonQuery and returns void, so it is write-only. That is why this test file carries its own reading code. Setting opens a SqlConnection and runs a query with an @F parameter, returning ExecuteScalar cast to string. CountSettings does the same and parses the count into an int.

My plan is to change Servers.Sql to return object by calling ExecuteScalar instead of ExecuteNonQuery. For statements that return no rows, ExecuteScalar still runs the statement and just returns null, so existing write callers should be unaffected. I'd still look over them to make sure none depend on anything ExecuteNonQuery gave them. I'll add a doc comment that states the @P0 naming convention and the first-column, first-row return. I'm not adding a separate query helper because one method covering both cases is enough.

In this file, Setting becomes a one-liner that passes the field as @P0 and casts the result to string. CountSettings goes away and the System.Data.SqlClient using goes with it. One catch: COUNT(*) comes back as a boxed int, and Assert.Equal("15", ...) against an object would compare a string with an int. I need to check that this assertion actually pins the row count, either by converting the result to a string or by comparing with the integer 15. The other assertions on Email Subject and the encoded password should keep exercising Setting exactly as before.